Three bugs in the NIC query code produce wrong results on real servers. On servers with a teamed adapter, each later adapter wipes the public NIC name list back to just the team name, so earlier public names are lost. When no adapter matches the NetBIOS check, the NetBIOS result ends up blank instead of keeping its FAIL text. The DNS suffix step reads the key's default value instead of SearchList, and when the value is missing it creates a subkey. It should create the SearchList value instead.

Right now, once `bServerHasTeamNic` is true, every pass of the adapter loop sets `sPublicNICnames = sTeamedNicName`. Each later adapter therefore throws away whatever was collected before it. I want the team name to lead the list exactly once. So I prepend it only when the list doesn't already start with it, and I trim the trailing comma for the case where the list was empty. `StartsWith` is a loose test, because a public name that merely begins with the team name would also pass it. I'll accept that for now. A test should check that every public name survives when the team is discovered partway through the loop.

In the NetBIOS routine, `sResult` is always overwritten with `sResultSummary`, so no matches gives an empty string. Guarding on `Length > 0` keeps the initial FAIL text in that case, and `sResultDisableNetBios` then carries it. For the DNS suffix step, `GetValue("")` reads the default value, but the report's "WAS" text should show the current SearchList. When the value is absent, `GetValue` returns null and `ToString` throws. The catch matches on message text, and in that case it should call `SetValue("SearchList", "", RegistryValueKind.String)` rather than `CreateSubKey`, because SearchList is a value, not a key. I'm leaving the message-text matching as it is. Tests should cover a missing SearchList, an existing one, and the no-match NetBIOS path keeping FAIL.